When a player walks from the worlds room through the settings pipe, the settings room does not reliably show today's daily challenge best, even though the save holds one. Players should see their current best for today whenever they reach that room.

The settings room builds the daily entry and each challenge entry with a Best child Score, and the worlds room builds the world-two sale price the same way. None of these Score objects is marked permanent. The likely cause is that a non-permanent Score behaves as a transient display, for example one that is cleared or animated away, so it does not keep showing its value once its room is reached by walking in. I still need to check Score to confirm what permanent controls. The fix is to set permanent on every menu Score that should simply display a stored number: the daily best, the challenge bests and the world-two price. That is better than special-casing the daily entry, because all of these share the same setup.

The test should follow the real route. It sets returnState to 1, loads MainMenu and waits a few frames. Only then does it write a dailyChallengeHighScore entry keyed "daily_" + Today + "_10" with 900, so the value must be picked up when the room is entered rather than when the scene starts. It then walks left, stops, presses the button and waits, and asserts that the state reports room=settings and daily=900.